The utility class has several spots that are harder to read than they should be. A few methods store a result in a temporary only to return it on the next line. The number formatter assigns `text` to itself in its "ru" and "es" branches, which does nothing and draws a compiler warning. The time-formatting helpers hard-code the day length as 86400 even though DataCore already defines a seconds-per-day value. `GetNeedItemsJson` names a JSON object `jArray`. I want this tidied up with no change in behaviour.

The present code works, but it has noise that makes it look less certain than it is. `AllowPutTile` (both overloads), `AllowPutTileWithReason`, and the two `GetTimeStamp` overloads each compute a value into a local such as `res` or `timeStamp` and return it on the next line. Those locals add nothing. Returning the expression directly reads the same and leaves fewer names to track. In `AllowPutTileWithReason` the `out reason` argument is still assigned inside the call, so returning the call's result directly keeps the out contract.

The number-formatting method has `text = text;` in its "ru" and "es" cases. That is a self-assignment with no effect, and the C# compiler flags it. It probably began as a placeholder for some per-culture preprocessing that never got written. I'm removing it rather than guessing what it was meant to do, because each case still has to pick the right `CultureInfo`, and that assignment stays. Later in the same method, `tempText` is built and then copied into `text`. I can assign to `text` directly. The `isPlus` prefix and the `"N0"` format with the chosen culture stay as they are.

The time helpers, `timeFromInt` and `timeFromIntLetters`, use 86400 for the Days/Days_Hours thresholds, the day count, and the remainder used to get hours. DataCore exposes `SECONDS_IN_DAY`, and using it ties these helpers to the same day length the rest of the game uses. The replacement only keeps behaviour identical if that constant is an integer equal to 86400. I need to check its declaration. If it were a float, `time / SECONDS_IN_DAY` would stop being integer division and would not compile where an int is expected. If it differed from 86400, day counts would shift. I'm leaving 3600 and 60 as they are. No hour or minute constant is needed for this cleanup, and adding one would widen the change beyond tidying.

In `GetNeedItemsJson`, the local `jArray` holds a `JsonObject`, not an array. Renaming it to `json` removes a misleading hint about its type. The key `"inventory_need"` and the dictionary from `GetNeededElements` are unchanged.

I considered wider refactors, such as pulling the Unix epoch `DateTime` into a shared field or restructuring the culture switch. I'm not doing them. Each of those could change semantics or allocation patterns, and the goal here is strictly readability with no behaviour change. Keeping every edit mechanical means the old and new versions can be compared by eye.

Tests should pin down that nothing observable moved. For `timeFromInt`, check values just below and at the day threshold, 86399 and 86400. Cover both the Days and Days_Hours formats, and include a multi-day value with leftover hours to exercise the remainder. `timeFromIntLetters` should split a mixed value into the same days, hours, minutes and seconds as before. The formatter should give the same output for "ru", "es" and "en", with and without the plus prefix. `AllowPutTileWithReason` should still return both its result and its reason from the map test. Since the edits are mechanical, I expect existing behaviour to hold as long as `SECONDS_IN_DAY` checks out.